The coupon detail view names its merchant logo image `imgxLogo`. That stray "x" makes the code harder to read and search. The same kind of cryptic naming shows up in a few other views and helpers. The logo field should get a plain, descriptive name, with no change in how the logo loads or looks.

Right now this view binds the merchant or group name through `MerchantOrGroupConverter`. It then builds a cached `UriImageSource` for the logo, falling back to `Consts.UrlGenericLogo` when `MerchantLogoUrl` is null. It sets the image's height request to 120 and its aspect to `AspectFit`. All of that stays exactly as it is. The only problem is the name `imgxLogo`. It is unclear what the "x" means, and it sits next to clear names like `merchantNameLabel` and `couponTextLabel`. I'm renaming it to `imgLogo`.

The element is probably declared by name in the view's markup. The markup name has to change along with the code-behind, or the generated field won't match and the build breaks. Another view uses the same `imgxLogo` setup, so I'm renaming it there too, so both stay consistent. I'm giving other unclear locals and fields the same treatment in the same pass. No behaviour changes, so the real check is that everything compiles and the logo still appears at the same size with the generic fallback.